Some local variable names in the headshot/PlayNANOO integration read wrongly. In the method that turns the current I2 Localization language into a locale code, the variable holding the language name such as "Korean" or "English" is named as if it already held a code. In the gift-box parsing loop, each item dictionary carries a stray numeric suffix. Nearby, survivor reward handling names a randomly picked survivor id after dynamite. These names mislead anyone reading or changing the code. Please give them accurate names without changing any behaviour.

The language method reads LocalizationManager.CurrentLanguage into a string called _local_code. Then it runs a chain of if/else comparisons against names like "Korean", "English", "Chinese", "Taiwan" and "Russian" to choose a value for _language_code, which starts as "ko_KR". The input is a language name, not a code, yet its name says "code". Right beside _language_code, that makes the two easy to confuse, and someone could pass the wrong one on. I plan to rename it _language so that the input is clearly the language and the output is clearly the code.

In the gift-box response handling, the loop casts dic["item"] to an ArrayList and iterates it as Dictionary<string, object> entries named itemObj1. It copies uid, item_code, item_count and expire_sec into a GiftBoxData, sets message only when the value is not null, adds the object to mgrNetwork.listGiftItem, and logs each field. The "1" suffix carries no meaning, because there is no itemObj or itemObj2 for it to stand apart from. I plan to rename it itemObj everywhere in the loop body, including the debug logging and the null check on "message".

The same naming problem shows up in MgrNetwork. In each SURVIVOR_RANDOM_* branch, a random entry from listID is stored in idDynamite and passed to World.AddNewPlayer. It is a survivor id, so idPlayer fits what it holds. I am making that rename alongside these two so the reward and gift code reads consistently.

I am renaming rather than doing anything larger. The language chain could become a lookup table, and the gift parsing could move into a helper. Either would mix a structural change into what should be a behaviour-neutral cleanup and make review harder. A plain rename keeps every comparison, cast and default identical, and I can check it at a glance. While I am in the language method I also notice that some codes use an underscore and others a hyphen. Whether the server accepts both still needs a look, and that belongs in its own change.

The edge cases are at compile time. C# rejects a local that shares a name with another local in an enclosing scope. So before renaming I should check that nothing else in the gift-handling method is already called itemObj, and that no local named _language exists in the language method. A field named _language would not cause a compile error, but it would be confusing to shadow, so that is probably worth a quick search as well. In MgrNetwork, each idPlayer lives inside its own else-if block, so the repeated name should not clash, but the build will confirm it. Runtime behaviour should not change at all: the unboxing casts on item_count and expire_sec, the KeyNotFoundException risk if "message" is missing, and the fallback to ko_KR all stay as they are.

No new test is strictly required for a rename, but the existing checks should still hold. Each supported language name must map to the same locale code it produced before, and an unknown name must still produce ko_KR. A gift payload with and without a null message must fill listGiftItem the same way. A SURVIVOR_RANDOM_* reward must still add a player from the matching grade's id list. The most important check is a clean compile.